The code in Brick_Sticky that decides which way a stuck ball leaves when released uses variable names that describe the wrong planes. The local Z direction is called the normal of the XZ plane, and the local X direction is called the normal of the XY plane. Anyone reading or changing the bounce-direction logic is misled about which face is which. Please make the names match the geometry without changing how balls are released.

In RemoveBallUnderInfluence I take two local axes of the brick: _transform.TransformDirection(0,0,1) and _transform.TransformDirection(1,0,0). I project the ball's offset from the brick centre onto each. If the projection on the X axis goes past half of xSize on either side, the ball leaves radially from the centre of that side edge. Otherwise the sign of the projection on the Z axis decides, and a non-negative value sends it along the brick's forward. The logic is sound, but the names are swapped against the geometry. A vector along local Z is the normal of the XY plane, not the XZ plane. A vector along local X is the normal of the YZ plane, not the XY plane. The existing comment already says the side faces come from the X-axis projection, which makes the mismatch easy to trip over.

I'm only renaming. The Z-axis vector and its distance become normalXYPlan and distFromXYPlan. The X-axis vector and its distance become normalYZPlan and distFromYZPlan. Every use has to move together. The trap is that the old name normalXYPlan now means a different axis, so I have to update each comparison and each side-edge origin with care and not leave one pointing at the wrong vector. A partial rename would still compile and quietly change which face is tested.

No other file needs to change. A test should pin down that behaviour is unchanged. A ball past +xSize/2 or -xSize/2 along local X gets the radial direction from that side edge. A ball inside the width with a non-negative local-Z offset gets the brick's forward.